The levels screen opens the shop by calling Open() with no arguments, but the shop view's Open requires a closeWhenDone argument. That call does not compile, so the levels screen cannot open the shop. Both call styles need to work.

The shop view's Open(bool closeWhenDone, bool showAdsWhenClose = false) makes closeWhenDone mandatory. Open sets ENABLE_2_PAGES_SHOP to true. It picks HopoverShopViewBehaviour when the active scene is "HopoverScene" and LevelsShopViewBehaviour otherwise, then hides the AdMob banner. LevelsViewHandler calls Open() with nothing, so the shop has to accept that call. I could add a separate parameterless overload. Defaulting closeWhenDone to false is simpler and keeps a single entry point, and false looks like the natural value when opening from the levels list: the shop stays up after a purchase. I will add a short comment naming LevelsViewHandler as the reason for the default.

Existing callers that pass one or two arguments keep their current meaning. Before relying on this, I should check whether any caller passes closeWhenDone by name, and whether any other method named Open could now clash with this one. A test should open the shop from the levels screen through Open(). It should then confirm that the levels behaviour is chosen and that the shop stays open after a purchase.